In ComputeDistances, the per-pair distance between islands is held in a variable called `pv`. The name says nothing about what it holds, so the logging loop is harder to read than it needs to be. Give it a clear name. What gets printed must not change.

Right now the inner loop of ComputeDistances visits every other island. For each one it takes Vector3.Distance between the two transforms' positions and stores it in `pv`. It then divides by 100, rounds with Mathf.Round, and prints the two parent names with the result. The comment above the loop already explains this: each ordered pair is logged, so every distance appears twice, in hundreds of units, rounded. The only trouble is that `pv` is an unclear name for that value. I'm renaming it to `distance`, which matches both the Vector3.Distance call and the comment.

This is a rename only. The arithmetic, the rounding, the `island != island2` check and the message format all stay the same. I'm leaving the in-place reassignment as it is rather than rolling it into one expression, so nothing else shifts. StartRandom is getting a matching rename, from `maxHeight` to `highestHit`, in the same spirit. There's nothing new to test beyond confirming that the printed lines look the same as before.